The request body for posting the yes/no answers builds its mac_address field with a string.Format call and a cast null. That is harder to read than the plain concatenation used for every other field. It should match the surrounding style and still send the same body.

Today the form body for each item is built by concatenating fields, each value run through AESCryptography.EncryptAES and HttpUtility.UrlEncode. The last field is the odd one out. It uses string.Format("&mac_address={0}", (string)null), which renders the null argument as an empty string and yields "&mac_address=". It works, but the cast and the format call hide a simple intent: the key is sent with an empty value.

I'm rewriting it as "&mac_address=" + null. C# concatenation treats null as empty, so the body text, its UTF-8 encoding and the form-urlencoded content type all stay the same. I'm not changing what the server receives. Whether the MAC should later be filled in or encrypted like the others is a separate question. A test should check that the built body still ends in exactly "&mac_address=", with nothing after the equals sign.